When the date field control is set to Time mode, its display format string starts with a stray space (for example " HH:mm"). This leaks into the shown or parsed text. Time-only fields should produce just the time format, while DateTime should still join date and time with a single space.

GetDateFormatString builds the format in two steps. It appends the date part for Date or DateTime mode. Then it appends a space plus the time part for Time or DateTime mode. In Time mode nothing has been written before the time step, so the result begins with a leading space. The existing comment even describes this as expected. The cleanest fix is to add the separator only when something is already in ret. I prefer checking ret.Length over testing Mode == DateFieldMode.DateTime again, because the check follows the actual content. If DateFormatToString ever returned an empty string, a length check would still avoid the dangling space.

Date mode is unaffected, since the time step is skipped. DateTime keeps "d MMM yyyy HH:mm" with the defaults. I'll update the summary and the inline comment so they describe the new behaviour. Callers that trimmed the leading space or depended on it probably need a look. Tests should assert "HH:mm" for Time mode with the default TimeFormat, and that the DateTime and Date outputs are unchanged.